The additional refrigerant charge tables in TubingSystem read the cooling share through Me.Ratio(冷房). Related checks elsewhere read the same quantity through differently named members: Capacity, Item, ProductsCoolHeatRate and Ratio. The percent bands in these tables, such as the flat -0.5 kg below 95 percent and the bands starting at 80 percent, depend on that one figure. They should all take the cooling capacity ratio from the single shared accessor that the error checks use, so that the charge results and the validations rest on the same number.

Each charge-table function in TubingSystem starts the same way. It takes Me.Ratio(GlobalModule.CoolHeatKeys.冷房), multiplies it by 100, casts it to Decimal, and then, except in the flat -0.5 function, runs a Select Case True ladder over percent bands. There are five such functions, among them AdditionalChargeAmount_SHRM_u_Table4, AdditionalChargeAmount_SMMS_Flexi_Table3 and AddCharge_SMminiR32_Table4, plus the one that applies a flat -0.5 when the share is under 95. The comments say the value is a fraction, so 0.85 becomes 85. The trouble is the name. Ratio does not say what it is a ratio of. The error-check code reaches the same cooling share through Capacity, Item, ProductsCoolHeatRate or Ratio, depending on the check. The system now exposes CapacityRatio as the one accessor for this figure, so every reader should go through it.

I keep the change small. Each call becomes Me.CapacityRatio(...), and the * 100 scaling, the Decimal cast and every band boundary stay exactly as they are. I am not moving the percent conversion into a helper. Each table's comments are written around the * 100 expression, and changing the arithmetic would make a review harder than a rename needs to be. CapacityRatio has to return the same fraction that Ratio returned. If it returned a percent, every table would silently move to values in the thousands and fall outside all bands. Most of these tables return 0 when nothing matches, so that mistake would not raise any error. I need to confirm the return type and scale of CapacityRatio before I rely on it.

The boundaries matter here. The single -0.5 check uses a strict < 95. The SHRM Euro path returns nothing below 50. SMMS Flexi gives 0 below 80 and an explicit 0 at 95 and above. SMminiR32 matches nothing below 80 or at 130 and above. None of these comparisons change. The error checks in the other partial files switch to CapacityRatio at the same time, including the > 105 drop check, the <= 1.05 test and the 90 to 100 range check. The old Ratio member, and whether anything else still calls it, needs a look.

Tests should fix a system whose cooling ratio is 0.85, 0.95, 0.949 or 1.30. They should assert the same charge correction as before for each table, including the Euro branch.